The switch that maps each ProgressStatus value to its display text has its `str =` assignments scattered across different columns. This makes the table hard to scan and review. The assignments should line up in a single column, with no change in behavior.

The switch on `status` turns each ProgressStatus value into the label the UI shows: an empty string for EM_NOTUPLOAD, then 複製中, 複製完畢, 壓縮中, 壓縮完畢, 上傳中 and 完成. The default arm gives 嗯栽啦！. The cases pad their `str =` with uneven runs of spaces, so the labels zigzag. It is hard to check at a glance which label goes with which state. The default arm already sits in its own column. The cause is only the uneven runs of spaces after each case label.

I'll re-pad each case so the assignments start one space after the longest label, EM_COMPRESSING. The default arm's assignment already starts in that same column, so this alignment also matches it and touches only the seven case lines. Strings, case order and the default arm all stay as they are. The change is whitespace only, so nothing else needs updating. There is no behavior for a test to pin down beyond confirming the labels are unchanged.